Hero identities are written as bare integers all over the Citadels code: the robot's skill picking, the game flow, the robot judge, the scoring guide and the player panel. To know what `heroid == 5` or `case 3` means, a reader has to remember the role table. That makes the rules hard to review and easy to get wrong. Every hero comparison and switch should refer to the role by name (Killer, Thief, Magician, King, Monk, Businessman, Architect, General, plus "no hero"). Behaviour must stay exactly as it is today.

In the robot, the skill-selection switch on `selfPlayerData.heroid` branches on `case 1` through `case 8`. The target filters inside it use literals too. The role-1 branch drops `1` from `selectedHeroRoles`. The role-2 branch drops `1`, `2` and `tableData.killheroId`. The role-8 branch skips players whose `heroid` is `5`. The destroy-eligibility check returns false when the player's hero is `5` and is not the killed hero. The nearby comments already speak of "hero 5" and "role 1" as though the reader knows the mapping. That is the actual problem: the numbers carry rule meaning that only the role table explains. The same pattern appears in the game class (coin for 6, crown for 4, thief lookup by 2, name switch), the robot judge, the guide's palace bonus for 4, and the panel's "0 means no hero" checks.

I want one shared set of named role values that every file uses. Because they appear as `case` labels, they must be compile-time constants. They also have to compare directly against `int` fields such as `heroid`, `killheroId`, and the ints in `selectedHeroRoles`. An enum would look tidier, but it would force casts at every comparison and in the `foreach (int val ...)` loops. Plain `const int` members on a static holder give names without touching any types. The values must be exactly 0 for none and 1 to 8 in the current order, since server messages and saved table data still carry the raw numbers.

Some literals in the same switch are not hero ids. `skillData.skillid = 4`, `6`, `8`, `10` and `12` are skill ids, and the card id `20` in the guide is a card. I leave those numeric so I don't give them a misleading hero name. Comparisons against `tableData.killheroId` and `stealheroId` stay as they are, because those fields already hold hero ids. The robot's general branch and the destroy-eligibility check treat a killed Monk differently. This is a pure renaming pass and does not change either check; the comments note the difference.

Everything that uses hero ids needs the same pass so no file is left half-converted. That covers the robot, the game's announce, name and steal paths plus its own destroy check, the judge's crown and merchant logic, the guide's score, and the panel's three "no hero" checks. Later I should also search the rest of the project for remaining `heroid ==` literals.

A test should fix the constant values to 0–8 in the current order. It should also confirm that robot decisions are unchanged for each hero. The Killer never targets itself. The Thief never targets Killer, Thief or the killed role. The General skips seven-district players and the Monk's holder. The destroy check still refuses a living Monk and allows a killed one. Hero names and the crown, coin and steal effects should come out the same.